Payroll vouchers posted to Netsis are dated in the wrong year. A report for period "2025/12" posted in 2026 lands on 31 December 2026, because the date uses the current year rather than the period's. Bad input also fails quietly or misleadingly. Report lines with wrong value types are dropped without notice, so vouchers can be incomplete. Malformed ERP login info fails later with an unclear error. Some cleanup code can hide the real error. Vouchers should carry the period's own year, and bad data should fail the integration with its real cause.

The voucher date is built as the last day of month AyKodu in DateTime.Now.Year. AyKodu already comes from the part of periodId after the slash, and the comment reads that as "x/3". The period code is really year/month. So any period from another year, most visibly a December payroll posted in January, gets dated in the wrong year. I will parse the part before the slash as the period's year and use it for both the DateTime and DaysInMonth. Then February of a leap period year still gives day 29. A periodId without a slash already throws on index 1, and a non-numeric year will throw from Convert.ToInt32. Both end as a failed result, which is the behaviour I want.

The login info goes through JsonSerializer<NetsisLoginIfo>.DeSerialize. I think that helper swallows errors and returns null, so a wrongly typed field turns into a null reference inside CreateNewSirket. I could change that helper, but other callers probably depend on it. So I will call JsonConvert.DeserializeObject here with NullValueHandling.Ignore, and the type error surfaces at this line. The comment about ErpInfo needing to be a JObject still holds.

For the same reason, the cost-center report parser has an empty catch around the per-object conversion. A line like debtAmount "x" simply disappears from the list, and the voucher is posted unbalanced or short. Rethrowing with a bare throw makes the whole report fail. Its comment needs updating to match.

Two finally blocks call Marshal.IsComObject on RS and RSA. If the query fails before they are assigned, that call gets null and probably throws. That replaces the real exception. A null check before the call keeps the original error.

Tests need to follow. The voucher test should use "2025/12" and expect Ay_Kodu 12, TARIH "2025-12-31" and "12-" plus the fisno from isVoucherNoExist. Together these pin the period year to something other than the current year. The parser test should drop the bad "x" line from its happy path. It should then assert that a report with such a line throws a Newtonsoft JsonException.